The consistency check is meant to clean up inside each album, but today it appears to act on root files that share a name with album pictures, and its test pins that behaviour down. What should happen: the Shared album is left alone, and an album with no thumbnail folder loses its pictures. Within an album, a picture without a thumbnail and a thumbnail without a picture are both deleted. Same-named pictures at the root stay.

The test ConsistencyChecksDeleteThePicturesMissingFromAnAlbumsThumbnails only looks at root files. In the first step it writes thumb1/large1 and thumb3/large3 at the root, plus Shared/thumb1 and x/thumb3. After CheckAllAlbum it expects just large1 and thumb1 at the root. So it accepts that the root thumb3/large3 vanish because x holds a thumb3. That points to the check building paths without the album prefix and deleting root files instead of album files. The check code still needs a look for that. The second step, consistencyCheck("all"), likewise only asserts on the root. It says nothing about what happened to all/thumb1 or the album's thumbnail folder.

I want the test to describe the wanted outcome directly. I use the same name, thumb3, at the root, in Shared and in x. Then a wrong path shows up as missing root files. I assert the root keeps large3/thumb3, Shared keeps its one picture, and x ends up empty. For "all", I write pictures thumb1 and thumb2 and thumbnails thumb2 and thumb4 under all\thumb. I expect only thumb2 to survive on both sides. That covers a picture with no thumbnail and an orphan thumbnail, and it keeps the phone's backslash folder naming. If the check does not yet remove orphan thumbnails, it needs extending too. Separately, the store handles there are now disposed, which should not change what the test sees.